The session's methods for tracking and untracking reply transactions are named as if they send messages (SendSecs1Message, SendReply). The timer and handshake methods are named just as loosely. The event handling code reads as though it transmits when it only manages T3 tracking. The names should say what each call actually does.

In this event handler, a primary message with the W bit set is stored in pendingReplies under its SystemBytes and then passed to session.SendSecs1Message. That method only forwards to monitor.TrackTransaction, so nothing is sent. When the reply comes in with matching system bytes, the handler calls session.SendReply, and that only calls monitor.UntrackTransaction. The names wrongly suggest that the handler writes to the port. I'm renaming the session methods to TrackTransaction and UntrackTransaction so each matches the monitor call it wraps, and updating both call sites here.

Behaviour stays the same. The entry is still removed on the first match, so a duplicate reply still goes to the unknown-message branch. Other callers also need updating: the block sender uses DispatchLayerSignal and RejectBusy, which become StopTimer and SendEnq. Any remaining callers of the old names still need a look. A test should confirm that a W-bit message is tracked and that its reply untracks it exactly once.